Explorer shows no thumbnail for pattern files saved by the current library, even though their meta block holds a preview image. The pattern thumbnail provider should read the meta block the way the library now writes it and show that image. Files it cannot read, such as gzip files or archives without the meta entry, should still produce no thumbnail instead of an error.

ConstructBitmap reads the file with ReadBytes and skips anything that starts with the gzip mark 1F 8B. Otherwise it opens the bytes as a zip and looks for the entry named BinaryMetaBlock.BinaryMetaName. It extracts that entry into a MemoryStream, then seeks 0x0c relative to SeekOrigin.Current, calls PatternMetaBlock.Assign, and builds the image from MetaCore. After Extract the stream position sits at the end of the data, so seeking 12 bytes forward from there leaves Assign with nothing to read. The fixed 12-byte skip is also a guess about an old binary prefix. So the provider returns null, or throws, for files that do carry a preview.

I want to rewind to the beginning with SeekOrigin.Begin and hand the whole entry to the meta block's Load, letting the library's own format decide what is inside. The image then comes from meta.Thumbnail wrapped in a MemoryStream, not from MetaCore. Reading and unzipping move to the data-layer helpers FileToBuffer and BufferToZipFile, which probably needs the added using for the PatternData.Data namespace. Load and Thumbnail also need a check to confirm they behave as I expect.

The gzip branch, the null on a missing entry or a failed load, and the catch all stay as they are. A test should save a PatternMetaBlock with a small PNG, zip it under the expected entry name, and assert the bitmap's size. It should also check that a zip without that entry gives null.